The control collection that keeps the navigation bar's panes in step reaches into the pane collection through methods with unclear, underscore-prefixed names (_addInternal, _removeInternal). Those calls should use clearly named internal operations that say they register and unregister a pane, so the sync path reads plainly and is easier to maintain.

Right now NavigationBarControlCollection adds or removes a pane through AddItemCore or RemoveItemCore. It then mirrors that change into navigationBar.Panes by calling _addInternal or _removeInternal, and finally invalidates layout with hit-test and render flags. The underscore names are unclear. They don't say that these calls only record the pane, as opposed to the public add or remove that would probably route back into the control collection and loop. I want names that state the intent: TrackPane and UntrackPane. The order stays as it is: the control-collection operation first, then the pane bookkeeping, then Invalidate.

The pane collection class also has to change. It needs the methods renamed, with the same behaviour and internal visibility, and any other callers of the old names need updating, which still needs a project-wide search. This is a rename only, so existing tests for adding and removing controls should keep passing. A useful test would check that adding a pane control shows it in Panes and that removing it takes it out, with no duplicate entries.